The XML export status response only works with an XML-specific status object. Export status should be carried by one general status type that other export kinds can also use, so status reporting is consistent across exports and no XML-only type is needed.

Today, when the action builds the XML export status, it looks up the knowledge-card entry in cacheManager under the "XmlExport_KnowledgeCard" key. It casts the cached value with `as XmlExportStatusDto` and appends it to response.XmlExportStatuses. In one branch it then sets IsXmlExportCompeted to false. In the other it deletes the cache key after reading it. The response's list is typed to the XML-specific DTO, and I am changing that to the general ExportStatusDto. Both cast sites here have to follow, or the code won't compile.

The risk is the `as` cast. If whatever writes to the cache under that key still stores an XmlExportStatusDto that is not an ExportStatusDto, the cast returns null. A null then goes into the list with no error. I still need to look at the cache writers and make sure they store the new type, or a subtype of it. A test should put a status under the knowledge-card key and check that a non-null entry comes back in both branches. It should also check that the key is removed only in the branch that deletes it.